In GuestAction_Doctor, the loops that count the ingredients of a burger ("汉堡") order use a vague loop variable name, item2. This reads badly next to the outer item variable. The loops should read clearly as iterating over ingredients, with no change in behaviour.

In two places in GuestAction_Doctor, once under item.GuestOrder and once under Action.GuestOrder, the code checks whether an order entry's OrderType is "汉堡". It then walks its OrderList of Data_Trans entries only to increment OrderAmount. The loop variable is called item2. In the first spot that sits awkwardly beside the outer item, and it says nothing about what the entries are. Each element of a burger's OrderList is an ingredient, so I'll name the variable Ingredient in both loops and keep them consistent.

This is only a rename. The variable is never read inside either loop body, which just does OrderAmount++, so nothing else in the file needs to change and counting behaviour stays identical. I'm not replacing the loop with a Count call, because that would go beyond a naming cleanup. I do need to check that Ingredient doesn't clash with an existing local or field in those methods. A test only needs to confirm OrderAmount still equals the number of OrderList entries.